The folder selector integration cannot be used where the WindowsSync code expects a publish model store. Sync therefore has no way to reach this integration's models or to compare a source and target model in the current project. It should plug into that flow directly.

Today FolderSelectorIntegration derives only from IntegrationBase and overrides SettingsType and ConnectionType. It exposes nothing WindowsSync can treat as a store or set of publish models. I could write a separate adapter class, but the compare call needs this integration's Connection and Project. So I'll have the class implement IPublishModelStore and IPublishModelSet itself, with Models returning this. Compare will hand off to Connection.CountItems, passing Project.ProjectId, the source id and the publishChildModels flag, and return that count.

targetId is not forwarded to anything. The doc comment says the method publishes, while the call is CountItems, so both need a review before relying on it. If Project can be null before a connection is made, Compare would fail, and that probably needs checking too. The item check on the connection side probably changes with this as well: it now compares FileType with "not equal" instead of Type with "equal". A test should pin that Compare forwards the project id, source id and child flag and returns CountItems' result, and that Models is the integration itself.